The order-submission code in the player controller copies the input text into a throwaway local before parsing it. This happens on both the Enter-key path and the UI button's Enviar method. The copy adds nothing and makes the code harder to read. Tidy it up without changing when an order is submitted.

Today, when the player presses Return or KeypadEnter, and also when Enviar is called from the UI button, the code first assigns inserirPedido to a local stringPedido. It then calls int.TryParse on that local. The local is never reassigned or used anywhere else, so it is pure noise. On success the code plays click, calls gerGame.passaTurno with qtdPedido and clears inserirPedido. A failed parse, such as an empty field, leaves the text in place and passes no turn.

I will pass inserirPedido straight to int.TryParse on both paths. Behaviour stays the same: the same value is parsed and the same branch runs. Because both paths have the same pattern, I am fixing them together. The old controller, ControlePlayer_old, has the same copy through a local named state, and XmlLoad calls ToString on something that is already a string, so I am cleaning up those two alongside. A test should check that valid numeric input submits the order and clears the field. It should also check that empty or non-numeric input leaves the text and passes no turn.